The result-table view-model files no longer compile. They import a `ResultTable` namespace and reach `Line` and `Text` through it, but `ResultTable` is now a class inside the `ResultTables` namespace. The imports need to point at the new location so the project builds again.

Today this file imports the `PDNAnalyzer.WPF.ViewModel.ResultTable` namespace. It also has static imports of `ResultTable.Line` and `ResultTable.Text` under that same path. `ResultTable` is now a type in `PDNAnalyzer.WPF.ViewModel.ResultTables`, with `Line` and `Text` probably nested inside it. So the old namespace import has nothing to resolve, and the static imports point at types that no longer exist at that path. Because `ResultTable` is a class, a plain namespace `using` cannot bring its nested members into scope. A `using static` on `ResultTables.ResultTable` can, and so can static imports on its nested `Line` and `Text`.

I am choosing to fix the imports rather than qualify every use in the file body. That keeps the body untouched and matches the sibling result-table files, which get the same edit. Other files also need their type names made explicit where they would now be ambiguous. One example is `TabItem` becoming `System.Windows.Controls.TabItem`. The check that matters is that the project builds and the result tabs still render their tables.